The ID generation code for CaldeDor transfers passes plain log messages through string interpolation even though they contain no placeholders. It works, but it is noise that misleads readers. As part of a broader log-message and naming cleanup across the add-in, these should become ordinary string literals, with no change in behaviour or logged text.

In GenerateID, three EventLogger calls use the `$` prefix on literals with no interpolation holes: the "Generating CaldeDor Id." debug message, the error about being unable to create a unique token, and "Valid Id created: ", which is joined to id with `+`. The prefix does nothing here. It only suggests there is formatting where there is none. Because the same cleanup is happening in the mail processor and metadata creator, I want this file to match.

I am only dropping the `$`. I am not converting the "Valid Id created: " + id concatenation into interpolation, because the goal is consistency with how the sibling files are being tidied, and neither form is wrong. I need to check that none of these literals contains a brace that interpolation would have treated specially. None do, so the logged text and the Result<string>.Error message stay byte-for-byte the same. No test is needed beyond confirming the project still builds and the messages are unchanged.